Three of the `TryExecute` overrides in the broker class that records responses in the `LanvaTro.Common.ErrorHandling` namespace end their `var task = base.TryExecute(...)` line with a stray extra semicolon. It compiles as an empty statement, but it is noise that linters and readers flag. This is part of a wider tidy-up of the error-handling and CommHub client code. The aim is clean, consistent code in these overrides, with no change in behaviour.

Each of the three overrides calls the matching `base.TryExecute` overload and stores the returned task in `_responseTasks`. It then awaits that task and adds the result to `_responses`. The generic overload with a retry count, the plain `Func<Task>` overload and the `Func<Task>` overload with `attemptRetryCount` all have `; ;` at the end of the line that calls the base method. The second semicolon is an empty statement. It does nothing at run time, but it probably draws an analyzer warning and looks like a leftover edit. So the fix is only to drop the extra semicolon in each of the three places.

I don't want to restructure these methods, for example by folding them into a shared helper. The point of this pass is cosmetic cleanup, and keeping the call order the same (add to `_responseTasks`, await, add to `_responses`) leaves behaviour clearly unchanged. I should scan the rest of this file for other overloads with the same typo. The same cleanup also touches the `AndThenExecute` extensions and the CommHub server naming, but those are separate edits. No new test is needed. Existing tests that check that responses and response tasks are recorded for each overload should still pass unchanged.